In the 3D scene, electrical devices do not appear where they really are. Today the builder treats them as carrying absolute elevations and never adds their level's elevation, so a ceiling light assigned to an upper level renders far below where it belongs. Devices should instead stand at their placement's mounting height above their own level, reaching up by the device's height, the same height every device rule uses. Floors, roofs, foundations and plumbing fixtures should keep their current behaviour. The 3D view should agree with where the devices are placed and checked.

The builder maps each element type to an include flag, a flag for whether the level's elevation lifts it, and a color. ElectricalDevice currently has that flag set to false, like floors, roofs, foundations and plumbing, so its elevation is 0. Its mesh is then extruded between bounds.Minimum.Z and bounds.Maximum.Z of its geometry. Those bounds probably don't hold the mounting height at all. Whatever they contain, they are not what the device rules use. The rules use the placement's MountingHeightMeters above the level. So a light on an upper level ends up in the wrong place.

My fix has two parts. First, ElectricalDevice gets the level-elevation flag set to true, the same as walls and cabinets. Second, when I work out the extrusion range, an electrical device takes its bottom from elevation plus Placement.MountingHeightMeters and its top from that value plus Placement.HeightMeters. Every other element keeps bounds Z plus elevation. I could try to fix the device geometry so its bounds hold absolute Z. But then the geometry and the placement would be two sources of truth that can drift apart. Reading the placement directly keeps the scene in step with the rules. One edge case is left: if a device's geometry has no footprint, it still falls back to Box(bounds, elevation), which uses bounds and ignores the mounting height. I need to check whether device geometries ever lack a footprint. The header comment should also say that electrical devices are placed relative to their level by mounting height.

For the test, I'll add a ceiling light from DrawingTestModel to the existing multi-level scene, assigned to the Upper level, whose elevation is 3 in that fixture. The mesh count goes from 11 to 12. The assertion is that the light mesh's lowest Z equals 3 plus 2.4, which is probably the light's mounting height. That pins both that the level elevation is applied and that the mounting height is added on top of it.